Several test classes that derive from BookTest each build their own Texture2D fixtures by hand. They size a texture, fill a Color32 array through index arithmetic that splits i into i % width and i / width, then call SetPixels32. This repeated, error-prone code makes the tests hard to read. Test authors want to describe a picture by the colour at each (x, y), with row 0 at the bottom, and get the texture from that.

At the moment, the BookTest base class has PageWithLine, alongside White, Black and AssertColour. It makes a square texture, fills the pixels with a loop where i % size == line picks Black, and returns the PNG bytes. RuleTests and JobTests have their own copies of the same idea, using Enumerable.Range with i % width and i / width. The JobTests gradient-with-frame case even unpacks x and y inside its lambda. I want one protected static helper in BookTest that takes width, height and a function from (x, y) to Color32 and returns the Texture2D, not PNG bytes. Returning the texture lets RuleTests wrap it in a DrawableTextureContainer, and JobTests can still call EncodeToPNG itself. That needs System.Linq in this file.

PageWithLine becomes a one-liner on top of the helper. Its behaviour stays the same: x == line is exactly i % size == line when the width is size. The helper has to keep the row-0-at-bottom mapping that SetPixels32 expects, so that JobTests' frame conditions on y still hold. RuleTests already has a static Picture taking a grey function. Its call with a Color32 lambda should resolve to the base helper by overload, though that is worth checking. The existing tests that use these pictures are the check here.